The friend-visit fishing test in the social tests carries its own copy of the code that plays the fishing minigame, while the extras tests already have their own way of playing it. The two copies have drifted: they let go of the reel at different pull strengths. Fishing at a friend's yacht should be played exactly as the extras tests play it, through one shared routine, so a change to how the minigame is played only has to be made once and the friend test stays consistent.

The social tests have a private Reel helper. It fetches the FishingMiniGameManager and steps frames, failing after 2000. It counts the fish as landed when SuccessAnimation or PanelSuccess shows, and stops on PanelFailed. It presses Button_Reel while the GaugePower pull is below 45 and releases it above 50. Afterwards it waits up to 300 frames for CloseButton, then clicks Button_GameClose and waits 1. The extras tests have a Play(game, reel) whose comment says it presses at 45% or less and releases at 55% or more, and that it closes the minigame either way. These are two copies of one idea, already out of step on the release threshold.

I could keep Reel and align its numbers, or move both into a new shared helper class. Neither is worth it. Play already exists and returns whether the fish was landed, so I will make it internal instead of private and call ExtrasTests.Play(game, true) from the friend-fishing test. Then I drop Reel. I will add a note to Play's comment that the social tests rely on it, so nobody makes it private again.

The friend test moves on after the call and goes on asserting (1, 0) catches for Alice and Bob and Bob's max floats. It therefore needs the minigame fully closed afterwards, the way Reel left it. Play's comment promises this, but I should check that its close step waits for and clicks the same close button. The existing assertions (landed, the catch counts, floats) stay as the check that the shared routine lands a fish at a friend's yacht.